Forms that use the embedded "ar" font loaded from resources can lose it after they open. Text may later fall back to another font or fail to draw. The font should stay usable for the form's whole lifetime, in resh2 and in the other forms that load it the same way.

Right now resh2_Load creates the PrivateFontCollection as a local variable named pFonts. It feeds it the pinned bytes of My.Resources.ar through AddMemoryFont, then builds fonts from its families. When Load returns, nothing holds the collection any more, so the garbage collector can finalize it at any time. The FontFamily and Font objects built from it depend on that collection staying alive. Once it is gone, drawing with them probably falls back to a default face or throws. Pinning the byte array keeps the font data fixed in memory but does not keep the collection alive.

The simplest fix is to make pFonts a field of the form, so it lives as long as the form does. I would rather do that than copy fonts out or reload the font on every use. The same local-variable pattern appears in resh1, resh3, f1, NumberBaseForm and BinaryZerosForm, so I will make the same change in each of them. A test should open each form, force garbage collection, and check that the controls still render in the embedded font without errors.